The expected execution time reported for a merchant batch job is wrong once the estimate reaches an hour or more. The hours are dropped and only the leftover minutes and seconds appear. Large jobs then look far shorter than they are. The estimate should include hours when they apply.

Today both branches build the estimate by adding seconds to DateTime.Today and formatting with "mm 'Mins',ss 'Seconds'". One branch uses threadGrps * 4 seconds and the other uses totalCount * 4. The format has no hour field, so anything of an hour or more is silently cut off. For example, 3700 seconds prints as "01 Mins,40 Seconds". Past 24 hours the day rolls over and even the hours would be lost with an "HH" specifier. Adding "HH" to the format string would therefore still be wrong for very large counts.

I plan to put the formatting in one private helper that both branches call. It turns the seconds into a TimeSpan and keeps the existing minutes/seconds text. When TotalHours is at least 1, it puts the whole hour count in front as "N Hours,". Taking the hours from TotalHours rather than the Hours component keeps values over a day correct. Estimates under an hour keep their current text. Tests should cover 59:59, exactly 3600 seconds, and a count over 24 hours.